The range checks on SessionRecordingMinimumDurationMilliseconds cast their integer bounds to int, even though the literals already are int. The redundant casts add clutter. They should go, so the checks read plainly, and the accepted range of 0 to 15000 inclusive must stay exactly the same.

The validation compares the nullable int SessionRecordingMinimumDurationMilliseconds against (int)15000 for the maximum and (int)0 for the minimum. Both literals are already of type int, so the casts do nothing. The comparison is lifted over int?, so a null duration makes both checks false and passes. A value above 15000 fails the maximum check, a value below 0 fails the minimum check, and 0 and 15000 themselves are accepted. Dropping the casts keeps all of that, because the operand types and operators stay the same.

The same pattern appears in another model file with identical bounds, so I am cleaning both at once to keep them consistent. I leave the explanatory comments alone. If there are tests, they should pin the boundaries: null, -1, 0, 15000 and 15001, with only -1 and 15001 giving an error.